The comment above the proxy test type parsing says that an empty, missing or unrecognised setting falls back to "NotSpecified". No such value is used there; the code falls back to ProxyTestType.None. The comment should name the real fallback, so anyone reading or configuring the proxy setting is not misled.

The code reads the user's proxy test type from app settings. If the value is null or empty, it assigns ProxyTestType.None. Otherwise it compares the upper-cased string against "MANUAL" and "AUTO" to choose Manual or Auto. The comment calls the fallback "NotSpecified", but the enum member actually assigned is None. A reader searching for NotSpecified would find nothing and might wonder whether there is a missing member or a different default.

The fix is to the comment only. It should say None, which is the identifier the code uses, and behaviour stays the same. The comment also claims that unrecognised values fall back to None. The last branch of the ternary chain is not visible here, so I should still check that it ends in None before keeping that claim. Other comments in the installer that still use old enum names are being corrected alongside this one. No test is needed, since no behaviour changes.